In the main window's grid-refresh code, the local that holds the filtered retail tiles is named `array`. That name says nothing about what it holds and makes the filtering and empty-state logic harder to read. Give it a name that describes its contents, with no change in behaviour.

The method builds `RetailTile` objects from `rows`. When `window.offlineMode` is on, it filters to the current `state.Category` unless that is "All items". When offline mode is off, every loaded row is kept, because the server already filtered by category. The result goes to `grid.ItemsSource`, and `empty.Visibility` is set to Visible when the result is empty and Collapsed otherwise. The local is called `array`, which only names its type. A reader has to look back at the query to see that it holds tiles.

I'm renaming it to `tiles` and updating the two places that use it: the assignment to `grid.ItemsSource` and the `Length == 0` check. The query, the filter condition and the visibility logic all stay exactly as they are. Nothing outside this method refers to a local, so there is nothing else to adjust here. Existing tests of the offline category filter and the empty-state toggle should pass unchanged, and that is the check that matters.